The connection type enumeration has no value for Isilon OneFS file shares, so such connections can only be registered as Custom. It also gives no clear name for Azure connections made through Azure Resource Manager. Both should have proper, distinct identifiers.

The enum lists concrete connection types with explicit numeric values (WapWebsites at 25100, Custom at 100000) and keeps aliases at the end, like VSphere = VCenter and Spf = SpfVmCloud. A file share backed by Isilon OneFS has no entry of its own. I'll give it 26000, which sits above WapWebsites and well below Custom. The values are probably persisted or exchanged, so they must stay fixed and no existing member should be renumbered.

For Azure I don't want a second type, because the existing Azure connection is already the ARM-based one. So I'll add AzureARM as an alias equal to Azure, in the same way VSphere aliases VCenter. Spf needs a trailing comma to make room for it. One thing to keep in mind is that alias values share an underlying number, so ToString or serialization of Azure may produce either name. Anything that switches or parses on names still needs a look.

A test should check that FileShare equals 26000, that AzureARM equals Azure, and that the existing values are unchanged.